A host that subscribes to the scan form's "OnSaveDefaultScanningParameters" or "OnClose" events right after calling Initialize can hit the plugin before its background thread has built the form. The subscription then runs against a form that does not exist yet and fails, so the host never gets save or close notifications. Subscribing and unsubscribing straight after Initialize should work reliably. A failed startup must not leave callers stuck. A failed cleanup at shutdown must not leave the plugin's message loop running.

Initialize hands the work to PluginThread, and that thread assigns frmScan = new frmScan() before it calls InitializeStartupParameters. The subscribe and unsubscribe handlers for "OnSaveDefaultScanningParameters" and "OnClose" use frmScan directly to add or remove the handlers. Nothing orders these two threads. A request that arrives between Initialize returning and the plugin thread reaching the constructor finds frmScan still null. The "OnInitialized" branch does not touch the form in the same way, so I leave it alone.

I want those four branches to block until the form exists, so I am adding a ManualResetEvent, FormCreated. The plugin thread sets it as soon as the constructor returns, before startup parameters are processed, so subscribers do not wait for the whole startup to finish. I considered null-checking and rejecting the request, but then the host gets a failure for a perfectly ordinary call order. Queuing pending subscriptions for the thread to apply later adds bookkeeping for little gain. Building the form before Initialize returns is out, because it belongs to the plugin thread and its message loop.

The wait must never hang. If the constructor or anything after it throws, the catch reports ERROR_SYSTEM_ERROR. A finally block also sets the event, so blocked subscribers wake up. Setting it twice is harmless. When construction itself fails, though, frmScan is still null after the wake-up, so how that case reaches the host still needs a look. The wait has no timeout, so it relies on Initialize having started the thread. Separately, the shutdown cleanup has an empty catch, and a failed cleanup there leaves StopMessageLoop false and the pump spinning. Setting StopMessageLoop = true in that catch lets the loop end either way.

A test should call Initialize and subscribe at once, then trigger a save and check the handler fires exactly once, including after repeated subscriptions. Unsubscribing right after Initialize should also succeed. It should force the form's startup to throw and confirm a pending subscription returns instead of blocking. Finally, it should make cleanup throw and check the message loop exits.